The Приложение № 14 справка form and the Согласование справки dialog build their whole interface in hand-written constructor code. Fields are created inline, positions are hard-coded through SetBounds, and events are wired with lambdas. Nobody can open these forms in the Visual Studio designer, so every label move or size tweak means editing coordinates by hand and running the app to check the result. Both forms should become normal designer-editable WinForms forms. Layout, captions, list columns, buttons and all current behaviour (writing and deleting rows, saving, closing with the lock released, cancel) must stay the same.

Right now Frm_CreateSpravka_14 declares most controls as fields initialised on the spot. The combo boxes come from a static Cmb() factory that sets DropDownList and DropDownWidth 600. The constructor sets the form's own properties: FixedDialog, CenterParent, client size 900×660, no maximize. It then places them through the Lbl and Put helpers and direct SetBounds calls. MakePart builds each tab's ListView with its four columns (code, очередной год, two planning years), plus a row panel holding the code combo, three sum boxes, «Записать», «Удалить» and the итоги label. These helpers are the reason the designer cannot load the form. It only understands InitializeComponent, and it cannot run Put or MakePart.

My plan is to make the class partial and move all layout into a designer file with an InitializeComponent. Every control becomes a designer field. That includes the labels the helpers used to create anonymously, which will now be label1…labelN, and the ListView column headers. The hand-written side keeps only logic and flgLoading. An alternative is to keep the helpers and hand-write a designer-compatible layout that mirrors them. I'm rejecting it, because the point of the change is that the layout lives where the designer can edit it, and keeping both would duplicate the geometry.

Some wiring breaks once the helpers go away. The row lambdas in MakePart capture lv, cmb and txt, and the designer cannot serialise those. So I need named handlers: lvPart_I_SelectedIndexChanged calls ShowRow with lvPart_I, cmbKOSGU and txtSum_I, and lvPart_II_SelectedIndexChanged does the same with lvPart_II, cmbIST and txtSum_II. The Close() lambda becomes btnQuit_Click, and the FormClosing lambda that calls Spravka_14.CurrentSpravka.RecordLock(0) becomes Frm_CreateSpravka_14_FormClosing. MakePart created a separate «Записать»/«Удалить» pair on each tab, and both pairs pointed at the same btnWrite_Click and btnDel_Click. Those handlers decide by tabControl.SelectedIndex, so each tab's buttons in the designer must still point at those two methods. The comment explaining "add or replace by code, acts on the open tab" moves onto btnWrite_Click, since MakePart and its doc comment disappear. The Load, cmbVidIzm.SelectedIndexChanged and btnSave.Click subscriptions also have to appear in InitializeComponent, or the form will load empty and never save.

The code indexes the sum boxes as arrays, in ShowRow, WriteRow and the save path, and the designer can't declare an array of controls. So the designer will hold six individual boxes, txtSum_I1..3 and txtSum_II1..3. In the constructor, after InitializeComponent, I'll rebuild txtSum_I and txtSum_II as arrays over them. They must be assigned before anything else runs. Load fires later, so that is fine. But if any handler fires during InitializeComponent, for example SelectedIndexChanged while items are added, the arrays would still be null. The designer adds no ListView items, so that should not happen.

Details that are easy to lose: cmbServer's two items «Открытый» and «Закрытый», dtOsn's ShowCheckBox, the short date format on both pickers, and txtSBP staying read-only. The sum boxes need right alignment. The ListView keeps ascending sorting, single select, full-row select and HideSelection false. Every combo needs DropDownList and the 600 DropDownWidth that Cmb() used to give it. Frm_SpravkaConform gets the same treatment with fewer controls: two combos, OK wired to btnOk_Click, Cancel with DialogResult.Cancel, and AcceptButton/CancelButton set on the form.

There are no automated UI tests here, so I'll check by hand. Both forms should open in the designer without errors. In the справка form, selecting a row in each tab should fill the code and sums. «Записать» should replace a row that has the same code, and «Удалить» should act only on the visible tab. Closing through «Закрыть» or the window's close box should both release the record lock. In the confirmation dialog, Esc and Enter should behave as before.